The variant-array conversion code builds the array variant type using a bare 0x2000 literal and redundant casts. Readers have to already know that 0x2000 means VT_ARRAY. The code should state that intent by name, consistent with the other interop code being cleaned up the same way.

When a VBA array is turned into a tagVARIANT, the code sets result->vt in two places. One is when va has no backing array object, and it also stores a zero safeArrayPointer. The other is after ConvertToSafeArray fills the SAFEARRAY. Both places OR the element type with 0x2000 through a ushort cast, and the empty branch also casts the zero pointer to int. The value is right, but the literal hides what it means, and the int cast on a pointer field looks wrong at a glance.

I'll use Constants.VT_ARRAY in both places, matching the returnType check elsewhere, and drop the casts that are not needed. The short cast stays. I still need to check that VT_ARRAY's type lets it OR with varValueType without warnings. A test should confirm that vt still has the array bit plus the element type for both empty and filled arrays, and that the empty case still leaves a null pointer.